The pathfinding proxy has misspelled public method names: the four directional searches for a walkable tile are spelled "Wakable", as is the helper that searches all four directions, and the first-step path helper is spelled "Frist". Every caller has to repeat the typos, which makes the API harder to find by search and easy to mistype. The methods should be renamed to the correct spelling, with all callers and tests updated to match. Behaviour must not change.

The jump logic in MoveControl reads the node's jump bits in order (top, bottom, left, right), and the first set bit wins. For that direction it asks FindPathProxy.Instance for the landing spot by calling FindTopWakablePos, FindBottomWakablePos, FindLeftWakablePos or FindRightWakablePos with the target position. It then sets isJump and jumpType and computes jumpTotalTime from the horizontal distance divided by jumpXSpeed. The only problem is the spelling of those method names. Nothing in the jump arithmetic needs touching.

I'm doing a straight rename, not adding correctly spelled wrappers and deprecating the old names. These are internal engine methods, and every caller lives in the project, so a clean rename with compiler-enforced fixes is simpler than carrying aliases. In the proxy I rename the four directional methods, FindWakableAround, and FindPathFristPos. FindWakableAround also calls the four directional methods internally, so those calls change too. The default `around = 6` argument and the bodies stay exactly as they are.

Beyond this file, the existing MapTests call the old names and must be updated. They already pin the behaviour: the directional searches, the edge cases that return the input position when nothing is found within range, the FindWalkableAround fallback order, and FindPathFirstPos returning Vector3.zero when no path exists. If those pass unchanged apart from the names, the rename is behaviour-preserving. I still need to search the rest of the project, including any scripts or reflection-style lookups that refer to these names, since the compiler won't catch those.